On the tutorial page that holds the ball over the avatar's head to show the aim, the pointer appears but the trajectory dots marking the ball's path can stay invisible. The aim preview should show its whole arc, and a test should catch it if the dots ever go missing again.

The routine that draws the aim walks trajectoryPoints, sets each point's position from the start position and velocity, and turns it to face along the path. It never touches the point's SpriteRenderer. Whether a dot is visible therefore depends on whatever state the renderer was left in elsewhere, probably by being created or hidden with the renderer turned off. The pointer ends up visible while the dots do not. I want to turn the renderer on in the same loop that places each point. That way, every time the arc is drawn it is also shown, even after something hid it. Turning it on once during setup would not survive a later hide. Setting the flag on every draw costs almost nothing.

In the tutorial test, on page 2, the pointer's renderer is already asserted as enabled. Next to that I will assert that the SpriteRenderer on a "TrajectoryPoint(Clone)" object is enabled too. GameObject.Find returns only one match, so the check covers one dot, not all of them. That is enough to catch a regression that leaves the whole arc hidden.